Two problems show up when payment returns are processed. First, when one payment-date group fails, only the slips get the exception text. The stored return occurrences for those slips carry no trace of the failure, so anyone reviewing the occurrences cannot see why they were not processed. Second, during a reversal, if taking the paid settlement back to generated fails, the code still tries to cancel the settlement and the payables. It should stop there and report the error instead.

In the catch block of the per-date-group loop, the code currently writes e.ToString() into LogValidacao on each slip in grupDtPagamento and then moves on to the next date group. The occurrences themselves stay untouched. I want the occurrences whose Boleto matches a BoeKey in the failing group to get the exception message in LogDoProcessamento, and then to be persisted through _todasAsOcorreceniasDeRetornoDePagamento.AtualizarLista. The message needs cleaning first: I strip "\n" and "\r" and cut it with MaxLength(TamamhoLogProcessamento), because that field is probably length-bound, unlike the slip's LogValidacao. Other date groups must still be processed, so nothing is rethrown.

The reversal path calls AtualizarBaixaDeBoleto twice, Pago→Gerado and then Gerado→Cancelado, and then calls CancelarContasAPagar. The comment says the second step expects the generated status left by the first. When the first step records an error, the code today still runs the cancel step and cancels the payables anyway. I could inspect listaDeOcorrenciasComErros before and after the first call, but that list may be null (callers could pass none) and may already hold entries from earlier occurrences. So I collect the first step's errors in a fresh local list. If that list has entries, I append them to the caller's list with a null-conditional AddRange and return early. The second step keeps receiving the caller's list unchanged.

Tests should check three things. A failing date group updates the LogDoProcessamento of only that group's occurrences, with no line breaks and within the length limit, and the next group is still processed. A failed first reversal step skips both the cancel step and the payable cancellation, and the errors still reach the caller's list. A null error list does not throw.